Pasting features with their own solid into another body gives the body a new solid handle, and undo and redo swap that handle back and forth. The global solid registry may not follow these swaps, so old solids can stay registered or the current one can go missing. Undo and redo of this paste should keep the registry matching the body's current solid.

The clipboard test pastes a feature that owns its solid onto a target body. It already checks that `info.SolidHandle` changes after the paste, returns to `oldHandle` on undo and goes back to `newHandle` on redo. It never checks `FIDwgUtil.sSolids`, the global set of live solids. A stale entry there, or a missing one, would leak solids or break later lookups, and the test would still pass. The fix is to have the paste request and its undo and redo steps release the solid being replaced and register the one being installed, in every direction. Updating `SolidHandle` on its own is not enough. The request code, and probably whatever owns the registry, still needs a look to confirm every path does both.

I am pinning this down in the test rather than leaving it to memory. After the paste, `oldHandle` must be absent from `sSolids` and `newHandle` present. After undo the reverse must hold. After redo it must flip again. Checking both membership and absence in each state catches both a leaked solid and a missing one. This needs the `FIDwgUtility` namespace imported. Because `sSolids` is static, state from other tests could interfere, so the assertions only concern these two specific handles.